Several methods in SkillEffect use vague local names that make the skill logic hard to follow. In the rectangular area effect, `num` holds the number of columns. In the bullet sequence it holds how many bullets are fired. In the laser method, `obj` is a temporary helper transform that sweeps the laser end toward the target. The same name carrying different meanings in nearby methods slows down review and invites mistakes. Rename these locals so each says what it holds, and keep the runtime behaviour exactly the same.

Today the grid-style area effect computes `num` as the integer number of circles that fit across `rect2D.width` at the current `gapRadius`. It then stretches `gapRadius` so that many steps cover the width exactly, and shifts `startPos` back by half a row before the nested loops. The inner loop runs `i` from 1 to `num` inclusive, so `num` is really the column count, and the existing Chinese comment even says "列数为num", meaning the number of columns is num. The bullet method, by contrast, reads `num` from `BulletNumber` and loops from 0 while `i` is below it, so there `num` is a bullet count. In the laser method, `obj` is a throwaway GameObject named "LaserPosition". It is parented next to the caster and used as the laser's temporary target while DOMove carries it to the target over 0.1 s. In the completion callback it is put back at the caster, turned with LookAt to supply the hit-effect rotation, and then destroyed.

The problem is only readability. One generic name carries two different meanings, and `obj` sits right beside `laserObj`, which makes it easy to confuse the two. I'll rename the locals to `columnCount`, `bulletCount` and `helper`. I considered pulling the column computation into a small method, or giving the laser helper its own type. That would change structure for no gain, so plain renames are the smallest step that fixes the naming.

Each rename has to reach every use inside its scope. In the area method that means the division that recomputes `gapRadius`, the `startPos` shift (`gapRadius * columnCount / 2`), and the inner loop bound. The comments that mention `num` need updating too, including the Chinese one, so they don't point at a name that no longer exists. In the laser method the lambda captures the helper, so the closure references must be renamed with the declaration. That covers the position reset, LookAt, the read of the rotation, and `GameObject.DestroyObject`. `laserObj`, `laser` and `target` keep their names. Other methods in the file may also use `num` or `obj`. Those are separate scopes and stay as they are unless I decide to widen the sweep.

As for edge cases, a rename can't alter the arithmetic. The existing integer truncation of the width divided by `gapRadius`, and a possible zero column count when the width is smaller than the gap, behave just as before. I'm not fixing either here. Because C# resolves locals at compile time, a missed reference shows up as a build error, which makes the change low-risk.

For verification, a compile is the main check. Beyond that, a test for the area effect should pin down that for a given width and size the number of spawned positions and their offsets stay the same. The worked example in the comment, width 10 and size 3, gives three columns at a step of 3.33. The bullet sequence should still fire `BulletNumber` bullets with the same delays. The laser should still spawn its hit effect at the target with the caster-to-target rotation, and the helper should be destroyed afterwards.